Level 13 stays unplayable from the main menu even after it is unlocked. Once the "Level13" pref is 1, its lock image goes away, but the button stays disabled, so players can't start the level. It should behave like the other unlocked levels and become clickable.

In Start, MainMenu reads each "LevelN" pref. For unlocked levels it enables the matching LevelButtons entry and hides its "Image" child. The Level13 branch only hides the lock image and never sets LevelButtons[12].enabled. A comment even points this out. So the menu shows level 13 as unlocked while the button does nothing. The fix is to enable LevelButtons[12] in that branch, the same way the earlier levels do. I'll remove the comment that describes the old behaviour and correct the doc comment to say prefs run from "Level1" to "Level13". The array still needs at least 13 entries.

Level3CityManager's desert completion path on level 1 stores Level8 as 1, and its surrounding comment says the same. I'll change that to Level9 as well. For tests, the menu test should set Level13 and assert that LevelButtons[12].enabled is true. A tow test should check that after the second hit, Level9 is 1 and Level8 stays 0.